The line-pattern and cap-style enums used by markup graphics have been renamed. LinePattern now has members such as SolidLine, DashLine, CenterLine, DottedLine, DashDotLine and DashDoubleDotLine. CapStyle now uses Square and NoCap. The graphics managers and markup graphics still refer to the old member names, so they no longer build. They need to use the new names and keep mapping each style to the same HPS line pattern and glyph as before.

Right now the LineStyle switch maps Solid, Dashed, LongDashShortDash, Dotted, DashDot and DashDotDot to their HPS LinePatternKit defaults. The early-return check that skips building a custom pattern compares LineStyle against LinePattern.Solid. The enum has moved to new member names, so I only need to rename references. The mapping stays one-to-one: SolidLine goes to Solid, DashLine to Dashed, DashDotLine to DashDot, DottedLine to Dotted, and DashDoubleDotLine to Dash2Dot. CenterLine maps to LongDashShortDash. A centre line is conventionally long-dash-short-dash, so that keeps the rendering as it was rather than inventing a new pattern. The default branch stays Solid, so any value outside the listed cases still falls back to a solid line.

The markup graphics file needs the same treatment for CapStyle. Box becomes Square and still maps to SolidBox. None becomes NoCap and still returns null. Its solid-with-no-caps shortcut uses the new names too. Other users of these enums probably need updating as well, such as serialization or UI code that maps names. That still needs a check, especially anywhere the enum names are persisted as strings. A test should pin down that each LinePattern member resolves to the expected HPS default. It should also confirm that a solid line with no appendices still yields a null Name and false.